The comment in BJLChipToAear says each non-reconnect chip batch adds one to IsDrag per chip. That wording is confusing, and the code actually adds the batch's chip count, ChipData_.Sum. Maintainers reasoning about when dragging unlocks need the comment to match the code.

BJLChipToAear checks that RoomPanel_ exists and that ChipData_.IsReconnect is false. If so, it adds ChipData_.Sum to RoomPanel_.IsDrag and locks dragging. The comment above it says the batch "adds one to IsDrag per chip". That can be read as a single increment per batch, or as something done inside a loop. The line below it does neither: it adds the whole Sum at once. The comment also says "the completion callback" in the singular, which hides that the counter only returns to 0 if each chip's callback takes one off.

I'm only rewording the comment so it says the batch adds its chip count and each chip's completion callback decrements it. I'm not changing the increment itself. I should still check in MoveToArea that the callback really runs once per chip and decrements by one, because the new wording states that as fact. No behaviour changes, so no test is needed. A check that IsDrag returns to 0 after a batch would be the natural test if one is wanted later.